SaveUserTemplatePrivilege can be called by anyone who reaches the endpoint, because it checks no menu permission. Its changes are also not audited the way other saves are. It should require the relevant permissions and record who made the change, from which address and under which menu.

Today the SaveUserTemplatePrivilege action on TransactionTemplateController has only the HttpPost route attribute. It passes the list straight to _appService.SaveUserTemplatePrivilege without ever setting LogData. Other actions in this codebase protect themselves with DALTATOPermissionAction and set _appService.LogData from HeaderData.CreateLogData(IPAddress, ActionBy, MenuCode, WinUserName, IsAuditingDataEnabled) before they write. I'm following that same pattern here rather than adding ad hoc checks. The permission attribute takes the menu codes 2128 and 2126, written as literal numbers the way this controller needs them.

Setting LogData on the controller is only half the job. The service method also has to hand it to _unitOfWork.LogData, as its delete path does, or the audit data never reaches persistence. I'm making that matching change in the service.

A test should check two things. First, a caller without either permission is rejected. Second, a permitted save writes audit data with the header values. The service still throws on an empty list, and that behaviour is untouched.